The background task settings page has two scheduling problems. When a weekly or quarterly task is opened, the "run on" dropdown can still hold the options of whatever frequency was shown before, so the saved day is selected against the wrong list. Separately, when a monthly run time has already passed this month, the next run date can be wrong for short months. Both should give the correct day.

When the page loads an existing background task, it sets frequencyCombo.SelectedIndex and then sets runonCombo.SelectedIndex from nextrun. For weekly, the index is the DayOfWeek value. For quarterly, it is the day of the month minus one. Neither branch makes sure runonCombo holds the options for that frequency first, so the index can land in the wrong list or fall out of range. I will repopulate the combo by calling the existing fillWeeklyRunOn and fillQuarterlyRunOn helpers right before setting the index. I still need to check whether the monthly branch needs the same fix. That probably depends on which list the combo holds by default, or on what the frequency selection-changed handler fills.

For the monthly next-run calculation, the current fallback is desiredDateTime.AddMonths(1). That shifts a date that may already have been clamped to a short month. For example, a day 31 clamped to the 28th of February stays on the 28th of March. Instead, I will take the first of next month from firstOfMonth, add min(desiredDay, days in that month) minus one days, then add the hour. A test should cover day 31 across February and into March, a February 29th leap year, and a time later today versus earlier today.